Every generated config table class (TbShipMapConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup and resolve boilerplate word for word. It should live in one shared place, so table classes stay small and callers keep the same API.

Today each table class exposes the same members over its private `_dataMap` and `_dataList`:
- `DataMap` and `DataList`
- `GetOrDefault`, `Get` and an int indexer, all of which return null on a missing key
- `Resolve`, which calls `Resolve(_tables)` on every row

Only the row type changes from class to class. So I plan to drop these members from every table class and have them come from a shared generic definition. `TranslateText` and the loading code above it stay in each class. That is better than a helper each class calls, because callers keep writing `table.Get(id)` or `table[id]` unchanged.

The shared version has to keep the exact signatures and the null-on-miss behaviour. It also needs access to the same map and list. `Get` must not start throwing, since callers probably rely on null. Beyond these classes:
- each table class has to be wired to the shared definition
- the code generator's template has to stop emitting these members, or they come back on regeneration

A test should check:
- an existing key gives back its row through `Get`, `GetOrDefault` and the indexer
- a missing key gives null
- `Resolve` still reaches every row in `DataList`